Several comments in the worksheet layout writer name members the code does not use. The loop over a row's cells is bounded by GetLastColumnIndex, but its comment says GetDefaultRowHeight. The three-quarters calculation works on lineObj.Width, but its comment says aqte. The comments should name the members the code actually reads, so the next reader is not misled. The export term in the constructor summary should also match the related files.

This is a comment-only fix, so behaviour has to stay identical. The cell loop in this writer runs i from 0 up to and including this.sheet.SheetData().GetLastColumnIndex(), yet its comment credits GetDefaultRowHeight. The line-summary code appends (lineObj.Width * 3) / 4, and the 64→48 and 10→7 examples are correct for integer truncation. Only the operand named in that comment is wrong. I'll make both comments name what the code reads. I won't touch the arithmetic or the inclusive bound.

The same mistaken names turn up in sibling files. There, column-bound comments say GetDefaultRowHeight or DefaultRowHeightCode where the code uses GetLastColumnIndex or LastColumnIndex. A legend comment says aboz where the code uses EntryGap, and a merged-region comment names GetShapeSet where the code calls GetMergedRegions. Those files get matching edits. The constructor summary here is also reworded from "web export" to the same "GetSecurityDescriptor export" phrasing the related files now use. That term is unclear as a description of the output and probably deserves a second look. No code changes, so the only check is that the build and existing tests still pass.